Several local variables in PlayerMagnet's movement code have misleading or meaningless names, which makes the physics hard to follow. GetAvatarTargetPosition calls its result `offset` even though it holds an absolute world position. The pitch calculation calls the absolute vertical component `magnitude`. The velocity-clamping step uses `incrementus`. These names should say what each value actually is. Behaviour must stay exactly the same. This matters because the magnet code is tuned by hand, and anyone reading or adjusting it should not be misled by names into wrong assumptions about the math.

In GetAvatarTargetPosition, the variable named `offset` starts as m_AttractPosition.transform.position. When m_ConnectedPlayer is set, it gains the rotated EyeRadius * m_RadiusOffset term, and then it is returned. It is a target position, not an offset, and the nearby comment already uses "offset" for the rotated radius term. Two different things share one word. I'll call the result `targetPosition`, which matches the method name.

In the pitch code, `magnitude` is Mathf.Abs(localPos.y), the vertical distance below or above the root. It sits next to MagnitudeInXZPlane, which really is a magnitude, so a reader could easily take `magnitude` to be the full vector length. `verticalDistance` matches the comment's atan(horizontal / vertical) description. The division-by-zero guard stays the same: at least one XZ component must be nonzero and the vertical distance nonzero. Only the identifier changes. I'm leaving MagnitudeInXZPlane's odd capitalisation alone to keep the edit narrow, though it could be tidied later.

In the velocity step, `incrementus` is finalVelocity minus m_MyBody.velocity. It is clamped by the scaling factor so that its length never exceeds acceleration, and then it is applied with ForceMode.VelocityChange. `velocityChange` names it after the force mode it feeds. The 0.001f threshold, the Min/divide scaling and the AddForce call all stay as they are.

Every change here is a local rename inside a method body. Nothing public, serialized or inspector-visible changes, so I expect no scene or prefab data to be affected. The sibling camera, radial menu and snake animator files are getting the same kind of naming cleanup, so I'll keep the style consistent with theirs. A test only needs to confirm identical behaviour. For a fixed attract transform, with and without a connected player, the target position should match. Pitch should be 0 for a point straight below and 45° for a point at horizontal 1, vertical 1. A velocity gap of 0.5 with a limit of 0.04 should give scaling 0.08. The checks should also show no force is applied when the gap is at or under 0.001.